The state enums on the player unit, the guide line, the enemy force and the block unit have one- or two-letter names (`al`, `aa`, `k`, `af`). Every caller has to write things like `N5UnitPlayer.al.IDLE`. That tells a reader nothing about what the type is, and it makes searching for state transitions across the game code painful. I'd like each of these enums to have a descriptive name that says it is that class's state. Behaviour, member names, member order and numeric values must not change, because turn timing and coroutine dispatch depend on them.

The player unit is an `N5Unit<N5UnitPlayer.al>` state machine. Its members are IDLE (explicitly 0), AIM, ATTACK, WAIT, MOVE_FORWARD_START and MOVE_FORWARD. Each state runs as a coroutine named after the member, such as `IDLE_STATE` or `WAIT_STATE`, and announces itself with `LsEventListener.Broadcast("EVENT_PLAYER_STATE", al.X)`. The guide line uses `N5GuideLine.aa`, which has DISABLE = 0 and AIMMING. The enemy force uses `N5EnemyForce.k`, and the block unit uses `N5UnitBlock.af`. None of these names say anything. The comments already have to work around them: the class summary in the enemy force reads "Each k value names a coroutine", and the timer comment mentions "the order of N5UnitPlayer.al".

I'll rename each enum in place to a name that states its role: `PlayerState`, `GuideLineState`, `EnemyForceState` and `BlockState`. That fits the `N5GameMaster.GameState` convention already used by the game master. I'm keeping them nested in their owning classes rather than moving them out. The generic base classes take them as type arguments, and nesting keeps the qualified names (`N5UnitPlayer.PlayerState.IDLE`) unambiguous. I could keep the old short names through an alias, or add obsolete wrappers, to shrink the edit. That would only leave two spellings in the codebase, though, and these enums are internal to the game with no outside consumers, so a clean rename is better.

The member names must stay exactly as they are. The state base classes probably find the coroutine by building the string "<NAME>_STATE" from the member, so renaming IDLE or AIMMING would break dispatch without any error at compile time. I'll leave the odd AIMMING spelling alone for the same reason. Order and values also have to stay put. IDLE = 0 and DISABLE = 0 are explicit, and the enemy force countdown compares the player's state by ordinal, so MOVE_FORWARD_START has to remain after the attack states. Any Unity-serialized fields of these types are probably stored as integers, so inspector data should survive the rename, though I'll check scenes and prefabs that expose them.

The fragile spot is the event path. The player broadcasts a boxed enum, and `N5GameMaster.EVENT_PLAYER_STATE` receives it with a typed parameter, currently `N5UnitPlayer.al inState`. If the listener matches handlers by name and parameter type, which is probably the case, the handler signature has to change together with the enum. The compiler will catch most references. The string-keyed broadcast is the one place where a mismatch might only show up at runtime.

Beyond this file, the reach is wide. The game master's partial files compare `playerScript.GetState()` against player states in the retreat check, `BREAK_STATE`, the tutorial wait loop and the knight-manage guide. They also call `SetNextState` on both the enemy force and the player when a game starts. The enemy force checks `N5UnitBlock` STUN and sets CRASH_WALL. The guide line's own state loops need updating too. Comments that mention the old names, such as the "k value" summary and the timer's note about player enum order, must be rewritten, or they will point at a type that no longer exists. Other files probably reference these enums as well, so I'll search the whole project for each old qualified name.

Testing starts with a clean compile, which covers nearly everything. Beyond that, I need one full turn in play mode. Aiming should show and then hide the guide line. Releasing should move through ATTACK, WAIT, MOVE_FORWARD_START and MOVE_FORWARD and back to IDLE. The game master's `EVENT_PLAYER_STATE` should still fire on IDLE, since the shoot tip depends on it. `EVENT_ATTACK_STATE_END` should still advance the enemy force to SPAWN, or to the boss branches. Running the tutorial's wait-for-IDLE loop and a stunned block's path covers the remaining call sites.